The small helper scripts attached to objects in the game scenes have no automated coverage. These include the spider drop animation, the fat ant's sleep cycle, the distracted warden, the intro-done trigger, walk-cursor toggling, the hint timer, camera sizing, the FPS label, the cutscene player, the double-click exit and scene loading. If any of them breaks, nothing fails. I want one end-to-end test in the existing headless scene harness that drives each helper through its observable effect on the scene. It matters because these behaviours gate puzzle progress and scene flow.

The scene tests today cover demo flow up to the end panel, and there are ant-movement tests. Nothing exercises the per-object helper components on their own terms. I'll add a separate test class on the same `World` base, with one `[Fact]` that calls `Play()` and then visits each helper in turn. Each check reads only state the harness exposes: animator state names, sprite names, `Hotspot.invButtons[0].isDisabled`, local and global variables, `cursorManager.allowWalkCursor`, transform rotations, renderer sorting orders, the main camera's `orthographicSize`, the screen dump, whether the player is moving along a path, active flags and the current `Scene`. A small `State` helper wraps `GetCurrentAnimatorStateInfo(0).IsName(...)` so the animator assertions stay readable.

Timing is the delicate part, so each check brackets its time boundary rather than running far past it. After `SetSleepState` I run 1.55 seconds and expect the `FatAnt_203` sprite with the Kuchka2 button enabled. A further 6.5 seconds should disable the button again. For the warden, 0.9 seconds after `DistractWardenAfterDelay` local variable 9 must still be 0, and 0.2 seconds later it must be 1. That tests the delay itself and not only the end result. The intro-done trigger gets the same treatment with global 21. In state 0, walking into the collider at (4, -3) must leave the flag false. I walk back out, switch to state 1 and walk in again, and then the flag must become true.

The quick, synchronous effects come next. `Hide` and `Show` on WalkCursor flip `cursorManager.allowWalkCursor`. Rotating the player should carry over to AntHotspot's z after one frame. Pressing Hint and running 0.6 seconds should leave HintTimer drawn one order above HintContent. A 1024×768 window should give an orthographic size of 11. At 1920×1080 the screen dump should contain a GUI label ending in " fps)". The cutscene player should activate the video right away, keep Background visible at first and drop it by 0.2 seconds. `StopVideo` should restore Background and deactivate the video object.

Two fixture changes in the scene builder go with this. HintContent currently has sorting order 0, and I set it to 5. That way the "+1" check proves the timer is placed relative to the content, which a default order would not show. The Exit hotspot has no walk-to marker, so a single click on it probably wouldn't start a walk. I give it an `ExitMarker` at (9, -3, 0). The test can then show the double-click rule: the first `Mouse0` press at (1500, 360) starts movement and leaves global 39 false. The second press sets 39, stops the player, and one frame later changes the scene to Titles while Systems stays active. Finally `SceneLoader.instance.LoadScene("MainMenu")` must land on MainMenu.

The Exit hotspot now sits under the click point (1500, 360) in this test. So the existing ant test that moves the XBox cursor to (1500, 360) before pressing `InteractionA` probably now hits Exit and could start a scene change. I'll move that cursor to (1400, 700). That ant test also now has a hotspot rotation that follows the player. I'll set the sprite direction left and advance a frame before `MoveToSavedPosition`, so the state is probably settled before the "not moving" assertion.

The test has to force `InputMethod.MouseAndKeyboard` before the exit clicks, because the mouse path depends on it. Order also matters, since the scene change must come last. I'll keep the assertions tied to observable outcomes so the test pins down the delays, the gating flags and scene persistence, and avoids depending on how each helper works inside.